When the level map opens after a player has completed later levels, it stays on its first screen. The map should instead scroll forward automatically, one screen at a time with a short pause between steps, until it reaches the area of the furthest completed level. That way returning players land where they left off.

LevelDataLoader already has a moveScrollSnap coroutine and grabs the ScrollSnap component on the map in its setup, but nothing ever starts that coroutine. So the scroll position never advances. The fix is to call StartCoroutine(moveScrollSnap()) right after scrollSnap is assigned. I'm not writing new scrolling logic because the existing coroutine probably already walks the screens at the intended pace. The test scene that MenuScenes builds for the menu has no ScrollSnap on the Map object, so GetComponent returns null there. I'll add the component in MenuScenes so the coroutine has something to drive and the test can read CurrentScreen.

The test marks Level6 and Level8 as complete and then pins the exact timing. After 0.7 seconds the map is on screen 1, after another 0.5 seconds it is on screen 2, and a further second later it is still on screen 2, so it stops at the right screen. A fresh session with no saved progress should stay on screen 0. I still need to check how moveScrollSnap maps completed levels to screen indices.